The capture settings page lets users configure screenshot resolution, viewport aspect ratio, depth range and file naming. It does not yet expose two options users want from the same place: exporting the background as a separate mask layer, and applying the alpha channel when images are exported. Today these can only be controlled some other way. They should appear on the capture settings page next to the related screenshot options, so transparent or layered exports can be set up in one spot.

CaptureSettingsViewModel builds each screenshot option through Create<Setting.X, T>() and exposes it as an ICurrentSingleSetting<T> property. The view probably binds to these properties. I need two more boolean settings. ExportBackgroundMask should sit after ScreenshotViewportAspectRatio, and ApplyAlphaChannelDuringImageExport should follow ScreenshotDepthRange, so the order on the page groups related options. Unlike most of the existing calls, these two pass a string argument to Create. I am giving them the console variable names r_screenshotLayered and r_screenshotApplyAlphaMask, so each setting is probably tied to the matching engine variable and stays in sync with it. I still need to check how Create handles that optional argument.

The Setting.ExportBackgroundMask and Setting.ApplyAlphaChannelDuringImageExport types have to exist for this to compile. The capture settings view also needs controls bound to the two new properties, and labels or localized strings probably need adding as well. A test should confirm that each property reads and writes its underlying setting, and that each one is linked to the correct console variable rather than to the other one, since the two names are easy to swap.